The screen-reader and tooltip role-text code in the layout controls reaches the text of ScreenReaderSystemText and ToolTipSystemText only by casting each one to PritaNor.Blaise.Layout.TextMarkup.TextElement at every use. The sibling input-control code does the same with repeated `as RouteItemDefinition` casts on its field. These casts add noise and move type mismatches from compile time to run time. The controls should read these values directly through their declared types, so the compiler checks the access and the behaviour for sections, screen-reader text and tooltips stays as it is now.

Today, each place that builds a section's screen-reader or tooltip role definition, or fills ScreenReaderTextDefinition and ToolTipDefinition, follows the same steps. It checks that ScreenReaderSystemText or ToolTipSystemText is not null, then casts it explicitly to TextElement to get Text. That happens four times: once per section for the StringItem and RichTextItem built in the loop, and once each for the non-bindable fallback, where the tooltip text is wrapped in a new RichText. The cast implies the property is declared as something wider than TextElement. If it ever held another type, the code would throw an InvalidCastException at run time instead of failing to compile.

I want these accesses to be plain member reads, `this.ScreenReaderSystemText.Text` and `this.ToolTipSystemText.Text`. That only compiles if the declared type of both properties exposes Text, so I need to check that the property declarations are, or become, TextElement or a type that has that member. The input-control file has the same pattern with `field as RouteItemDefinition` for RoleTexts and Name, and there `field` must be typed as RouteItemDefinition. The same cleanup belongs there. Dropping those `as` casts also removes a spot where a wrong type would have turned into a null and then a NullReferenceException.

I am tightening the types rather than keeping a safe cast with a type check, because a silent fallback would hide a real wiring error. The surrounding logic already treats these values as text elements. I keep the null checks exactly as they are, because a null system text still has to fall through to the custom-text or default branches. Anything else that assigns these properties, such as setters, serializers or designers, needs a look to confirm it only ever supplies the narrower type. Otherwise, narrowing the declaration could break callers that compile today.

The text each branch produces should be the same as before. A test should set a system text on the control and check that each section's ScreenReaderTextItems and ToolTipItems entry carries that text under the section's name. It should also check that, for a non-bindable source with no definition yet, ScreenReaderTextDefinition gets the same string and ToolTipDefinition gets a RichText built from it. Another case should leave the system text null and confirm that the custom-text and default paths still run. For the input-control side, a test should check that role-text lookup and the Caption/RoleText fallback to the field's Name still behave the same.